The FTP client class still declares itself in the TortaliaSoftware.NetFtpLibrary namespace and imports TortaliaSoftware.Common and TortaliaSoftware.NetFtpLibrary.Sockets. The rest of the library, the example program and the new test project all use KellermanSoftware. As a result, code that writes `using KellermanSoftware.NetFtpLibrary;` and then `new FTP()` does not get this class, and the library does not build as one type. Every part of the FTP client should live under KellermanSoftware.NetFtpLibrary and use the KellermanSoftware helpers, so that callers, examples and tests all reach the same class. Behaviour should not change.

Today this file opens `namespace TortaliaSoftware.NetFtpLibrary` and pulls in `TortaliaSoftware.NetFtpLibrary.Sockets` and `TortaliaSoftware.Common`. Other code uses a different name. The new core file declares `public partial class FTP : IDisposable` inside `KellermanSoftware.NetFtpLibrary`. The example and the test helper `FtpServer` both import `KellermanSoftware.NetFtpLibrary` and construct `FTP`. Another changed file already imports `KellermanSoftware.NetFtpLibrary.Sockets` and `KellermanSoftware.Common`.

The cause is the split namespace, and it does more than make names look inconsistent. A partial class only merges with parts in the same namespace. While this file sits under the Tortalia name, it defines a second, separate `FTP` type. That type cannot see the members the core half declares, such as `Logger`, `FtpDirectorySeparator` or the constructor defaults. Meanwhile the Kellerman `FTP` that callers reach is missing all the directory-listing and upload methods in this file. Either way the build breaks or the public surface is cut in half.

So I rename the namespace declaration and the two using directives to the KellermanSoftware forms. A using change alone is not enough. The body refers to the helper by its full name many times: `TortaliaSoftware.Common.Util.InternalCall()` in the `CheckAsyncTransfer` guards and the conditional `Logger.Log` calls, `Util.DirectorySeparatorChar` in the current-directory setter, and `Util.GetXMLFromObject` in `GetDirectoryListingAsXML`. Each of those has to become `KellermanSoftware.Common.Util`.

I keep the fully qualified form rather than shortening it to `Util`. It is unclear why these calls were written qualified. There may be another `Util` in scope, and keeping the qualification avoids adding an ambiguity in a change that is meant to be a pure rename. I also considered two alternatives: a namespace alias, or leaving a thin forwarding type under the old name. Either would keep two names alive for one class and would not fix the partial-class split, so I rule them both out.

The logic must stay exactly as it is. `CheckAsyncTransfer(AsyncInProgress && !...InternalCall())` keeps the same condition, and the logging still happens only on non-internal calls. In the `UploadStream` overload with a restart offset, that logging still also requires `restart > 0`. The directory setter still adds a leading separator when the value does not start with one, and still swaps the local separator for `FtpDirectorySeparator`.

`InternalCall` probably inspects the call stack in some way, so it is worth checking that it behaves the same after the move; I have not verified that. I also need to search the rest of the project for any remaining `TortaliaSoftware` text. That includes other partial files, the Sockets code, the Common helpers, and any assembly attributes or resource names built from the namespace. Any leftover would recreate the same split.

The tests should pin down that there is a single `FTP` type. `FtpServer.Create()` builds the client from the Kellerman namespace, and `FtpServer.FreshDirectory` then calls `DirectoryExists`, `CreateDirectory` and `CurrentDirectory`. `ConnectTests` connects plain, with explicit TLS and with implicit TLS, lists `/`, and then checks `IsConnected` after disconnect. It also expects `FtpException` with code 530 for a wrong password. If these compile and run against the loopback servers, the connection core and these transfer methods live on one class. An upload or resume test would cover the `CheckAsyncTransfer` paths touched here.